Fixed-width record files are unreliable when a text field holds an accented letter, such as an Italian name like "Niccolò". The field should still occupy exactly its declared width in characters, and the value should come back unchanged after saving the file and reading it in again.

The fixed-width round-trip test builds its shared record with Nome = "Rossi", which is pure ASCII. So it checks only that the name is padded to ten positions ("Rossi" plus five spaces) and that the record survives SalvaFile and the later reread. Nothing exercises a non-ASCII character. That means a fault in how the file is encoded on save or decoded on read, or padding measured in bytes instead of characters, would go unnoticed. Which of these actually misbehaves still needs a look in the tracciati code; I suspect the file encoding.

I would rather change the shared RecordFisso fixture to "Niccolò" than add a separate test. That way every test using it, including the file round trip, covers the accented letter. The expected text becomes "ANiccolò" followed by three spaces. That pins the rule that "ò" counts as one position, so seven characters are padded to ten. The rest of the line stays as it was. The reread from fisso.txt must then return the same Nome, which checks that saving and loading use the same encoding. Any fix in the writer or reader should keep ASCII-only records byte-for-byte identical.